The player ignores the camera chosen in settings and always opens the first camera in the list. When IsPlayerMode is changed through a binding, the view also skips the display handling it gets when the property is set from code, so the UI can disagree with the bound state. The player should honour the saved camera and react the same way to bound changes.

Today the loading code reads selCamera from SettingService, but the camera setup always assigns cameraView.Cameras[0], so the stored choice is never used. I want to index the list with selCamera, falling back to 0 when selCamera is 0 or below, or past the end of the list. That way a stale setting after a device is unplugged does not throw. I also call CheckCameraMic right after selCamera is loaded, so camera and mic detection runs once the value is known. The IsPlayerMode BindableProperty has no propertyChanged callback. A binding writes through SetValue and never reaches the CLR setter, where the display handling probably lives.

I add a callback that sends the new value through the IsPlayerMode setter. This is better than duplicating the display logic inside the callback. I should check that the setter does not loop or repeat costly work when SetValue runs again with an equal value. PlayerModeView needs the same two fixes. Tests should cover an out-of-range selCamera falling back to the first camera and a bound IsPlayerMode update changing the display.